Loading a script or stylesheet from an absolute URL, such as a CDN "https:" address or an inline "data:" URL, is broken today. The loader treats it as relative and prepends the component's "_content/<assembly>/" prefix, which produces an unusable path. Absolute URLs with a scheme should be loaded exactly as given.

In JsLoadService, LoadContentAsync rewrites only ScriptUrl and CssUrl. It leaves a string alone if it starts with "_content" or "/". Anything else becomes "_content/" + _moduleName + "/" + data. So "https://cdn.example/f.js" and "data:text/css,p{}" both get the prefix and turn into nonsense paths. The check knows about two relative forms and has no idea that absolute URLs exist.

I could add more prefix checks like "http" or "data:", but that list never ends and could catch relative names that happen to start with those letters. Uri.TryCreate(data, UriKind.Absolute, out _) covers any scheme in one place. I'll add it as a third condition and update the comment to match. In the test I'll add an https script URL and a data CSS URL and assert that both arrive untouched with their types, 0 and 3. I'll keep the existing site-rooted, _content, inline-code and raw cases so they still pin the old behavior.